The app doesn't build when the search page, product detail page and similar screens are left out of the project: handlers across several pages still construct them directly. We want the project to compile without those pages, with each one coming back in only when included.

In this page, SearchTapGestureRecognizer_Tapped pushes a new SearchPage. itemListView_ItemSelected wraps its work in a try/catch that reads the ListView's SelectedItem and probably opens the product detail page. When those page types aren't part of the build, these references break compilation. The same pattern recurs in the cart, wishlist, order shipping and view-model code. There, GoToItem, ReviewItemItem and PhoneCodeEntry_Focused hit ProductDetailPage, a review page and SearchCountryPage. I'll guard each body with a conditional-compilation symbol named after the page: SEARCH_PAGE, PRODUCT_DETAIL_PAGE, REVIEW_PAGE, SEARCH_COUNTRY_PAGE. The handlers keep existing for the XAML wiring but become no-ops when their page is absent.

A runtime check wouldn't help, because the type names themselves have to drop out. Removing the handlers would break the XAML event hookups. The whole try block, including the catch, goes inside the guard so nothing dangling is left. CartTapGestureRecognizer_Tapped stays unguarded because the cart page is always present. A build test should compile with each symbol undefined, and again with them defined, to confirm navigation still works.